Closing an FTP connection that never started a terminal download still frees a loading slot. This leaves the in-progress FTP loading count too low, so more terminals than intended can load at once. The count should drop only when a counted loading ends.

Right now the connection-closed path always calls Interlocked.Decrement on loadingsInProgressFTP. That path also reports success to OnTerminalProcessed when the connection maps to a terminal. A client that connects, looks around or only asks for a size, then disconnects, never gets counted in ftpServer_OnFileDownloading. Its close still frees a slot that another terminal holds. The later reset to zero only hides the drift once the value goes negative; before that, the limit is quietly exceeded.

The null terminalId looks like the clearest sign that a connection was never counted, so I'll make the decrement depend on it. I'll keep the clamp as it is. I still need to check whether terminalId can be set for a connection whose download was refused. If so, that case would still decrement wrongly. Separately, I'll take the local-address lookup from Util.GetLocalAddress instead of SocketHelpers. A test should check two things: a connect and close with no download leaves the count unchanged, and a counted download decrements it exactly once.